The picture download form for an Enviro panel has no test showing that, when it opens, it picks up the layout the panel holds and sets its picture slot addresses to match. A regression here would send pictures to the wrong slots unnoticed, so this needs pinning down.

When the download picture form loads, FrmDownloadPicture_Load probably works out the panel style, stored in CurrentPanleStyle, from the EnviroPanel passed to the constructor. It then derives the slot addresses, such as addressS0B1P1T2, from that style. Nothing currently checks this. The handler is non-public, so the simplest route that avoids driving a real UI is to invoke it through reflection with the form as sender and EventArgs.Empty. I then read the private fields back, probably through the existing Field helper that the other tests in this class use.

The test builds an EnviroPanel with DIndex 35, a matching DeviceName and an empty DevicestrIP, so it does not depend on a reachable device. Whether Load copes with the empty address still needs a look. It should pin two things: the style is 14, the layout this panel holds, and addressS0B1P1T2 equals 0x41DB0 plus 0x400. Checking one concrete address catches a wrong base or a wrong per-slot offset. Disposing the form with using keeps the test clean.